The startup environment detector decides whether git and VS Code are installed by looking them up on PATH with its own private lookup. That lookup duplicates what the shared helper library already does. On Windows it only tries the .exe and .cmd extensions, so its answers can differ from how commands are actually resolved elsewhere in the app. Detection should use the same PATH resolution everywhere, so that "is git/code available" gives one consistent answer.

Right now EnvironmentDetector has a private IsOnPath helper. It splits the PATH variable on Path.PathSeparator and checks each directory for the bare name. On Windows it also checks for name plus ".exe" or ".cmd". The git and VS Code probes call it when their candidate path is the literal "git" or "code". Otherwise they fall back to File.Exists. This is a second, narrower copy of executable resolution. The CalsaBex.ClaudeHelper.Utils library already has one, CommandUtil.ExecutableResolver.IsExecutableAvailable, which is probably what actually launches commands. Keeping two copies lets them drift apart, for example over PATHEXT entries like .bat. I'll point both PATH checks at the shared resolver, add the using, and delete IsOnPath entirely rather than turning it into a wrapper, since nothing else in the file needs it.

The explicit File.Exists fallbacks and the surrounding catch that returns false stay as they are. The precise Windows extension handling of the shared resolver, and whether it can throw, still need a look. A test should confirm that detection of "git" and "code" on PATH matches what IsExecutableAvailable reports. It should cover an empty or unset PATH returning false.